Several tooltip bugs need fixing. A path message sent every frame, which is how scenes drive it, restarts its show delay each frame, so it never appears. After the tooltip is deactivated, re-sending the same sculpt message does not bring it back. Once content is visible, the tooltip stops live-updating even for targets that want polling. The "complete path" state shows the "can't complete path" text. The invalid start-path state uses the build colour instead of the invalid colour. And after hovering a temporary watchtower, the military section stays hidden on other buildings. The tooltip should behave consistently and show correct text and colours.

The two Activate overloads decide whether to re-run in different ways. The sculpt overload re-runs only when the mode, message or state changes. After Deactivate, an identical call does nothing, so the tooltip stays hidden. The string overload also re-runs whenever !isActivated. During the show delay the tooltip is probably not yet activated, so a caller that repeats the message every frame restarts the delay every frame, and the content never shows. Both overloads really need to know one thing: is a show already running or pending? I'll test showCo == null in both. That lets a call after Deactivate restart the show (assuming Deactivate clears showCo, which I should confirm). It also leaves a pending show alone. I'm not checking isActivated, because it is the wrong signal during the delay.

While I'm in the string overload, I'll handle currentEntity. It is set to null there without removing CurrentEntity_onDestroyed from its onDestroyed event, so a destroyed entity could still call back into the tooltip. The sculpt overload already unsubscribes before clearing, so I'll do the same here.

Show() stops refreshCo and sets it to null, so polling only covers the delay period. Content that changes while visible then goes stale unless someone calls ForceRefresh or ForceRedraw. I'll start RefreshCo again when shouldRefresh is set, and keep it null otherwise. The summary comments on Show and on the string overload need rewriting to match. There are also two simple mistakes in the state switch. COMPLETE_PATH uses the "Tooltip_CantCompletePath" key, and INVALID_START_PATH uses buildColour where the other invalid states use invalidColour.

Outside this class, TooltipExtraBuildingMilitaryUI hides its parent holder for a TEMPORARY building but never shows it again for other buildings. I'll add that. The test should cover several things. Deactivate followed by a different sculpt mode should show the content again. A COMPLETE_PATH message repeated over several frames with a non-zero delay should become visible and read "Complete path". Pointing at a temporary watchtower should hide the extras holder, and pointing back at a normal one should make the section active in the hierarchy again.